Choosing the Devices option in Settings a second time breaks. Its panel hosts device settings views that are created once, and a WPF-style control can have only one parent, so the option needs to reappear reliably each time it is selected.

Today GetSettingsView in DevicesOptionsPanelViewModel asks _viewFactory.GetViewForViewModel(this) for a new panel view on every call. The constructor builds SettingsViews once, and these are UserControl instances that the panel view hosts. When the user picks the option again, a second panel view tries to host the same child controls while the first panel probably still holds them. A control can have only one parent, so this likely throws or leaves the content empty. I could rebuild SettingsViews on every call, but then the child view models would lose their state. Detaching the children from the old parent would be brittle.

The simplest fix is to create the panel view once, keep it in a nullable _settingsView field, and hand back that same instance with ??=. ConnectionOptionsPanelViewModel has the same problem with ApiSettingsView and gets the same fix. A test should call GetSettingsView twice and check that both calls return the same reference.